The data access class is full of catch blocks that show the error with `err.Message.ToString()`. `Message` is already a string, so the extra conversion is noise. It clutters dozens of nearly identical handlers and makes readers wonder whether something subtle is happening. I'd like these handlers cleaned up so each one passes the exception message straight through. What the user sees in the message boxes, including the existing prefixes, and what each method returns on failure must stay the same. This is a readability cleanup only. No behaviour change is intended.

Every method in this data access class follows the same pattern. It runs a query or save inside a try block, and the catch block calls `MessageBox.Show` with the exception text and then returns a failure value: `false` for the check and save methods, `null` for the lookups, and `-1` for the batch info save. The message is always built from `err.Message.ToString()`. Some calls prepend "Error While saving" and one prepends "Error while saving Batch Info: ". `Exception.Message` is already declared as a string, so calling `ToString()` on it returns the same instance and adds nothing.

So there is no bug to chase here, just redundancy repeated across roughly two dozen handlers. I want to drop the `.ToString()` everywhere and keep each call otherwise identical: same prefix strings, same concatenation, same return value after the message box. Removing it by hand in each catch block is the straightforward route. The handlers are small and differ only in prefix and return value.

The code suggests a bigger alternative: pull all these catch blocks into one shared helper that shows the message and returns a failure value. I'm not doing that in this pass. The return types differ (bool, nullable/reference results, int), and the comments on several handlers describe how callers interpret those failure values. Restructuring would risk changing that interaction while the goal is purely cosmetic. The existing comments explain how callers read several of the failure values, and they stay untouched. Any rework of how failures are reported to callers is a separate piece of work, and I won't fold it into a cleanup.

There is one small edge case worth thinking through. `Exception.Message` on the base class falls back to a default text rather than returning null. A derived exception that overrides `Message` could in principle return null, though. Today, `err.Message.ToString()` would then throw a `NullReferenceException` from inside the catch block. After the cleanup, `MessageBox.Show(null)` probably just shows an empty box. String concatenation with null yields only the prefix. So if anything the handlers become slightly more tolerant, and they are never less so. In the normal case the displayed text is byte-for-byte the same. I also notice that "Error While saving" runs straight into the message with no separator. That looks untidy, but changing the visible text is outside what I'm after, so I leave it.

Nothing else should need to change. The signatures, query code and return values all stay as they are, so callers in the forms are unaffected. I probably should grep the rest of the project for the same `.Message.ToString()` pattern to decide whether to clean it up consistently. This task is scoped to this file, though, so other files can wait.

For verification, the main check is that the project still compiles and that no handler's prefix or return value changed by accident during the edit. A test that matters would force a database failure in a couple of representative methods, for instance a lookup that returns `null` and a save that returns `false`. It would confirm the method still returns the same failure value and shows the same text as before. Because `MessageBox` is hard to intercept in an automated test, this is probably a manual check against a database that is offline or misconfigured.